When a batch is cached, the in-memory record lookup fails to find an existing row whenever one of the entity's string keys (type, start date, end date) is null. The stored values are probably saved as empty strings, not null. A null key should match the same record that the database lookup would find, so duplicates aren't created.

This method branches on enCache. Without the cache it calls SelectUnEnregistrement with TypeRem, DateDeb, DateFin, VersementId and LigneServiceId. With the cache it searches enregistrements using plain == on the strings sType, dDateDeb and dDateFin. Judging by a comment in a sibling table, null is probably turned into an empty string when a record is stored. That means a null TypeRem, DateDeb or DateFin on the entity never equals the cached value, and the cached path misses records the database path would return. I will coalesce each string key on the entity side with ?? "" and leave the id comparisons as they are. Changing the stored records instead would risk the persistence side. Using string.IsNullOrEmpty on both sides would also hide real nulls in the records.

The same problem appears in the other tables' cached lookups, so each of them gets the same coalescing. Their comments about null matching need updating too. Truncation is a separate issue: the sibling comments say stored type and unit are cut to two characters, so those lookups still miss longer values, and I am not fixing that here. A test should fill the cache with a record whose sType and dates are empty. It should then check that an entity with null in those fields finds that record, and that a non-empty mismatched value still does not.